The shared export dialog base class keeps its two most important pieces of state, the chosen output format and the destination folder, in public fields whose names are unreadable strings of characters. The class summary has to explain what each one means. Anyone who reads the export path, or another dialog that reads these fields, has to translate the names in their head. The ExportNSFOptions dialog has the same problem with these fields and its own private state. Readers want names that say what they hold, and behaviour must stay exactly the same.

ExportOptionsBase has two public string fields, xM6DybCiPu and mxRfbkFWAs. OnStartClick fills them from formatBox.Text and destinationBox.Text. Export then reads them. It creates the destination directory. When the format equals "PST" it creates DestinationStoreName.pst inside that directory, and otherwise it leaves the store null. BinPath uses the destination folder to build each .bin path. If the path is longer than 250 characters, BinPath shortens the cleaned subject in the file name to at most 50 characters. The names say nothing, so the class summary carries parenthetical glosses to explain them. That is documentation standing in for naming.

The fix is a plain rename. The format field becomes saveFormat and the folder becomes destinationFolder. Every read and write in the class changes with it, and the summary now names these fields instead of the unclear ones. I considered wrapping them in properties or turning the format into an enum. An enum would change how "PST" and "BIN" are compared. The comparison is an exact string equality against the combo box text, and ExportNSFOptions documents that any other value only advances progress. I want no behaviour change here, so both fields stay public string fields with the same values.

The fields are public, so every use in the project has to follow the rename. ExportNSFOptions declares its own private fields with the same unclear names and should get the same new names. That keeps the two dialogs consistent. While I'm there, I'll rename its other unclear members as well: the view being exported, the store folder, expressView and expressView1, the progress bar, the status label and the list view. Their designer Name strings should change too, so that nothing looks controls up by the old strings. I still need to search the project for any other derived dialog, or any reflection or string lookup, that touches the old names. A missed reference to a public field fails at compile time. A string lookup would not.

For a test, I would pin down that "PST" still creates exactly one store named DestinationStoreName.pst under the destination folder. "BIN" should still write one .bin file per message, named from the cleaned subject and the row count. A path over 250 characters should still fall back to a subject cut to 50 characters. A build of the whole solution confirms that no reference to the old names is left.